When no versioned profiler folder qualifies in Azure, the profiler path lookup falls back to the "Initial" folder. It returns that folder's path instead of a path to the profiler dll, and it never checks that anything exists there. The fallback should give the path of the matching dll inside "Initial" when that file exists, and nothing otherwise.

Right now GetProfilerPathInAzure sets its fallback to Path.Combine of the root directory and "Initial". That is a directory, while every other result of this method is a dll path, and nothing confirms it exists. Whoever consumes the result probably expects a dll file, so a caller configured from this fallback would point at a folder. BuildProfilerDllFileInfo already turns a directory, bitness, debug and lowOverheadMode into the expected dll FileInfo. Using it on "Initial" keeps the file naming consistent with the versioned folders and avoids repeating the name logic.

I will use the FileInfo's FullName only when Exists is true, and null otherwise. That means callers can now receive null from the fallback. I still need to check that callers of this method handle a null path. Tests should cover two cases: "Initial" holds the correct dll and no versioned folder qualifies, so the full dll path comes back; and "Initial" is missing or lacks the dll for that bitness or mode, so the result is null.